The stored-procedure calls that pass the current session ID into the database do not work when the session ID is a text value. The ID is put into the EXEC statement as-is, without quotes, so anything that is not a plain number ends up as bare text in the SQL, and the call fails or is misread. This affects paging and navigation lookups here (page, first, last, previous, next) and many search and report calls elsewhere. Session IDs should reach the procedures as proper string literals. When there is no session ID, the procedure should still get SQL NULL.

Every method in this class builds an EXECUTE string for SysDataSP. Each one adds @SessionUserID from Utils.GetSessionValue(Sessions.UserEntryID) and @SessionID from Utils.GetSessionValue(Sessions.SessionID), both concatenated raw. The user entry ID is numeric, so leaving it bare is fine. The session ID probably is not numeric, since it looks like a textual token. Unquoted, it produces statements like "@SessionID=abc123..." which T-SQL rejects or reads as an identifier. So the bug is purely in how the literal is written, not in the procedures.

The fix is to wrap the session value with a helper, Utils.SingleQuotesExceptNull, that puts single quotes around it but leaves a null (or the NULL marker) unquoted. I need to check how GetSessionValue reports a missing value, and make sure the helper handles that form. Otherwise an empty session would become the string 'NULL' instead of SQL NULL. Utils.valNull is the obvious alternative, since @SearchText already goes through it. But its rules for empty strings and its boolean flag need a look before I rely on it for this. A helper that does exactly one thing, quote unless null, is easier to reason about and easy to apply the same way everywhere. I will also check whether the helper should double any embedded single quote, so an odd session value cannot break the literal.

The same pattern appears across many models. Some use named parameters (@SessionID=, @SessionID =, @p2=). Some pass arguments by position ("0, userid, sessionid", or the string.Join/interpolated forms). A few reach Utils through ErpWeb.Services.MyCode or MyCode qualifiers. All of them need the same wrapping, or those screens keep failing. A search for GetSessionValue(Sessions.SessionID) should find any I miss. The UserEntryID arguments and every other parameter stay as they are.

Tests should fix the output of a representative builder, for example the paging one. With a textual session ID, the string must contain @SessionID='value'. With no session ID, it must contain @SessionID=NULL, unquoted. The @SessionUserID, @SearchText, @PageNo and @PageSize parts must not change. One positional-argument builder deserves a similar check, since its comma layout is easier to break.